The driver installer reports "Driver could not be installed" even when DPInst succeeds but only says a restart is needed. Such results should count as success, while a package that truly fails to install, a nonzero failure count, or nothing installed should still show the error. Separately, the WMI serial-port lookup should release its query resources once it is done.

Right now the check after DPInst runs splits ExitCode into four bytes and shows the failure message box if byte3 or byte2 is nonzero, or if byte0 plus byte1 is zero. The top byte, though, holds flags: 0x80 means a package could not be installed and 0x40 means a restart is needed. Treating any bit in byte3 as failure means an ordinary "installed, reboot required" result, such as 0x40000001, lands in the error path. I want to test only the 0x80 bit of byte3 and keep the byte2 and low-word checks as they are. I mask rather than compare byte3 against 0x40 so that any other flag combination with 0x80 unset still passes. The comment above the condition must be rewritten to match, listing 0x00000100 and 0x40000001 as passing and 0x80000001 and 0 as failing. A test should pin exactly those four values, plus 0xC0000001, which must fail.

In the serial-port search, the ManagementObjectSearcher and the collection from searcher.Get() are never disposed. Both are IDisposable, so I wrap them in stacked using statements around the existing foreach, and the loop body stays unchanged. Whatever the loop returns or breaks out of still leaves through the using scope, so nothing leaks when a port matches early.